The portal registration code does not compile under the older C# language level the project has to build with. It relies on newer syntax, such as named arguments in constructor calls. I want it to build cleanly at that language level. The portal tabs, with their keys, captions, view types, launch commands and display flags, must stay exactly as they are.

Each entry in the portal list is built with a `PortalItem` constructor call that names its arguments: `key:`, `caption:`, `viewType:`, `launchCommand:`. Named arguments need a newer compiler than the one we are targeting, so these calls have to become positional. The risk is that named arguments can appear in any order, while positional ones must follow the declared parameter order. Before I rewrite them, I need to check that the constructor really declares key, caption, view type and launch command in that sequence. Since caption and launch command are both strings, a swap would still compile and would quietly produce a wrong tab. The chained `.WithDontShowByDefault()` on Financial, `.WithForceLaunchRoot()` on My Account, and the "N/A" comment on its "EDIT" command all stay as they are.

The same cleanup reaches other call sites. In the ExtendedCare portal, the types passed to `GetMethodFlat` become an explicit `new[] { typeof(Guid), typeof(bool) }` instead of being listed loosely. That probably matches how `GetMethodFlat` declares its parameter, but I still need to look at it. Other named-argument uses in the project probably need the same treatment. A test should enumerate the portal items and pin down each key, caption, view type, launch command and flag, especially Financial being hidden by default and My Account forcing a launch from root.